Recinto codes are compared and shown with inconsistent zero-padding. On insert, the duplicate check pads to one width and the error message to another. On update, the code is looked up unpadded. Duplicates slip through, and messages show codes in the wrong format. All paths should use one four-digit format.

In the insert path, the duplicate check calls ConsultarPorCodigo with codigo.PadLeft(2, '0'), but the NegocioException message pads with PadLeft(3, '0'). So the code we search for differs from the code we report. If stored codes are four digits wide, which I infer from the intended format, a two-digit lookup probably misses existing rows. In the update path, codigo goes to ConsultarPorCodigo without any padding at all. I'm standardizing on four digits everywhere, so I change both PadLeft calls in the insert to 4.

In the update path I reassign codigo to the padded value before the lookup, instead of padding inline. That way any later use of codigo in that method, probably including the value assigned to the entity, also gets the normalized form. I still need to check how the insert assigns the code to the Recinto, and whether it also needs padding. Edge cases: inputs already four digits or longer stay unchanged, and a null codigo would throw. Tests should check that "1" and "0001" count as duplicates on both insert and update, and that the message shows "0001".